When a card read throws partway through, the progress callback passed in for that read stays attached to the card reader adapter. Later reads then keep reporting progress to a stale handler. The callback should always be detached when a read finishes, even if it fails.

Right now the method initialises the reader, subscribes progressUpdaterCallback to _scardAdapter.OnCardReadStep, calls ProcessCardIncremental, and only afterwards unsubscribes. The existing comment already says the detach is there so the callback isn't kept for later reads. That intent breaks whenever ProcessCardIncremental throws, because the unsubscribe line is never reached. After that, every subsequent read on the same adapter probably fires the old callback. That can update a dead UI or leak whatever the callback captures.

I'll put the call in a try/finally and move the unsubscribe into the finally. The exception still propagates unchanged, and the success path behaves the same. I won't catch and swallow the exception, because callers presumably rely on seeing it. I also won't restructure the adapter's event. processed now has to be declared before the try and assigned inside it. A test should make ProcessCardIncremental throw, then verify that OnCardReadStep no longer invokes the callback on a second read.